Two small problems in the journal add-on's window. Clicking the "Hold" column header in the trades grid sorts trades by exit time, not by how long they were held. A short trade that closed late can land above a long one that closed early, so the order does not match the hold durations on screen. Also, when files are opened through the shell, the process object used for the launch is never released. Sorting on Hold should follow hold duration, and each launch should clean up after itself. Both should work as before otherwise.

The grid columns are defined as a XAML string. The Hold column displays HoldTimeText, but its SortMemberPath is ExitTime. It looks copied from the Out column. So clicking Hold sorts exactly like Out. HoldTimeText is text and would sort as strings, so it is no answer. The right key is a real duration, HoldTime. I still need to confirm that the row type exposes a public HoldTime property of a comparable type, probably a TimeSpan. The DataGrid sorts by reflecting on that path, and a missing property would make the header do nothing useful.

In the launch loop, a new System.Diagnostics.Process is created for each path, with UseShellExecute set to true, and Start is called. The object is then dropped without Dispose, so any handle it holds waits for the finalizer. I will wrap it in a using block. Disposing after Start only releases our handle. It does not close the document or application the shell opened, so users see no difference. An exception from Start still unwinds through the using block and reaches the existing catch, which adds the path and message to the failed list. I will not switch to the static Process.Start: it returns a Process too, and it would need the same disposal anyway.

To test, I will load trades where one has a later exit but a shorter hold than another. Sorting by Hold should order them by duration in both directions, while Out keeps ordering by exit time. For launching, a valid path should still open, and a bad path should still appear in the failure message.